Swiping down a revolver's cylinder should spin it a whole turn and bring it to rest on the chamber it started from, with the spin finished and the cylinder at the exact same angle. Today a spin can fail to land cleanly on that angle, which throws the cylinder out of line with its chambers. A test should cover a spin right after a shot has advanced the chamber.

In CylinderLogic the spin coroutine runs while doSpin is set. Each pass with rotationLeft above zero takes newRotation off rotationLeft and turns the cylinder by it. Nothing in that loop sets newRotation, so it probably keeps a value from some earlier point and is never capped by what is left. On the last frame of a spin the step can then be larger than rotationLeft. The cylinder overshoots, and rotationLeft goes below zero instead of reaching it exactly, so the final angle drifts away from a chamber position.

I will recompute newRotation at the top of each pass as the smaller of _cylinder.increment * cylinderSpinSpeed * Time.deltaTime and rotationLeft. That keeps the spin rate tied to frame time and makes the last step land exactly on the target. Snapping the angle after the loop would also give the right end position, but this way the loop stays correct on every frame. I still need to check that the loop's exit and the clearing of doSpin work once rotationLeft reaches exactly zero.

For the revolver test I will add a C_Cylinder collider below the latch. After the shot the cylinder sits at 24° on chamber 1. The test swipes down the cylinder, lifts and lets it settle, then asserts that doSpin is false and the angle is 24° again, to three places.